In the main window's menu search, typing a word that matches no menu entry does not empty the result list. The list should show nothing when there are no hits. When a word does match, the list should still show the matching entries and the chosen one should still start. A stale or wrong list after a miss is confusing, and it risks starting an entry the user never searched for. The existing menu-search test should also cover the no-hit case.

The search results reach the assistant's list box through clsExpressConfig, which sets .Data(2).Data to the result array. Before that, it adjusts a selection index. If the previous entry is not among the new results, Index is forced to 1 whenever it is <= 0, even when Data is empty. The comment there already says the index should stay 0 when there are no results, so the code and the comment disagree.

On the frmWSAssistent side, the list filler drops a trailing empty entry by checking Len(NewStrings(i)) with i = UBound. For an empty array UBound is -1, so this indexes out of range. The box probably never gets cleared, which fits the symptom. I'll guard that check with i >= 0 so an empty array clears the box, and change the config condition to Index <= 0 AndAlso Data.Length > 0. Rejecting empty results earlier would be the other route, but then the old entries would remain, and the wanted result is an empty list.

The test Menuesuche_80_FindetUndStartetDenMenueeintrag gets a no-hit step before the real search. It looks up list box "2" first, sets A.Text(1) to "xyzzy", pumps events, and records Liste.Items.Count. Then it searches "anwender" in the same window, so it also checks that a real search after a miss fills the list again. The asserts pin zero items for the miss, exactly {"Anwenderstamm"} afterwards, and that Aufrufen still opens the form.